When the preview dialog's media player is closed, its position timer keeps ticking. The unloaded player keeps doing work and can touch a view that is gone. Once the player unloads, its timers should stop and its pointer handlers on the position control should be detached.

Today the player view's OnUnloaded only unsubscribes from Window.Current.VisibilityChanged. OnLoaded adds the PointerPressed and PointerCaptureLost handlers on Position and creates the position-update and controls-state timers on every load. Nothing stops those timers or removes those handlers on unload, so a closed preview keeps ticking. I'll make OnUnloaded mirror OnLoaded: remove both handlers and stop _positionUpdateTimer and _controlsStateTimer. Because OnLoaded makes fresh timers, stopping the old ones is enough and I don't need to null or reuse them. Removing the handlers also stops them from piling up if the view is loaded again.

For the test, the existing preview test already plays, pauses and closes the dialog. I'll keep a reference to the player outside the callback and assert afterwards that the position timer is no longer enabled. The view needs a PositionTimerEnabled accessor for that, which I still have to add.